The Restock button (and the Recycle/Trash panel) is built inside a try/catch that turns any failure into a one-line log warning and quietly leaves the button off the inventory screen. That hides real breakage. If the native templates or layout are missing, the failure should surface loudly with its full exception, so that tests and users notice, rather than the feature just disappearing.

Right now the Restock button's setup runs inside a try/catch. It creates the button through PlayerActionVisuals.Create, anchors its RectTransform to the top-right using the CompactActionButtons size and margins, and attaches the tooltip. Any exception only produces a HearthkeeperPlugin.Log.LogWarning carrying ex.Message, and the screen carries on without the button. RecycleTrashPanel.Build does the same, and its catch also destroys the half-built panel. The catch blocks make failures invisible. A missing template or a broken layout shows up only as an absent button plus a warning that drops the stack trace, and nothing fails.

I'm taking the try/catch out so the build runs straight through and any exception propagates. The other option would be to keep the catch and log the full exception, but that still hides the regression from the tests and leaves a screen that seems to work. RecycleTrashPanel gets the same treatment, and its doc comment promising "no panel and a warning" has to go too. The early return before the build stays as it is. The Exception type is probably no longer used in this file, so the using directives still need a look. A test should check that opening the inventory produces exactly one Restock button, anchored at the top-right at the compact size, and that clicking it runs the restock.